When the estimates screen sets ga_pship_es_ind to 1, the GA CR-ES estimate voucher is queued for printing against the wrong PDF file name. The voucher should come out from the correct Georgia 602ES template so partnerships get the right estimate vouchers in their return package.

The code reads ga_pship_es_ind from ga_pship_700. When the first row exists and the value formats to 1, it calls AddForm with the label "GA CR-ES", the form id "GAPSHIPES", and the template name "GA_CR_ES.pdf", plus "0". The label and form id look correct. The template name is the probable fault: it likely does not match the Georgia estimate voucher PDF, which should be "GA_602ES.pdf". I plan to change only that file-name argument. The display label, the form id and the indicator check stay as they are, because other parts that key off "GAPSHIPES" probably depend on them.

I still need to confirm that "GA_602ES.pdf" actually ships with the forms set and that nothing else points at the old name. A test should set the indicator to 1 and check that the form is added with the new PDF name. It should also check that no form is added when the indicator is any other value or the query returns no rows.